The menu script and several sibling scripts test boolean fields such as ShowGUI, fib, chb and exb by comparing them to a local variable `a` that is always true. They also declare touch loop counters outside their `for` loops and pre-assign `default(int)` to them. The code works, but the noise hides what each condition checks and makes the scripts harder to read and review. I want these checks and loops written plainly, with no change to behavior: the same buttons show and hide, the same taps register, and the same animations and scene loads happen.

In menu, anim() declares a local `bool a = true` and then tests `this.fib == a`, `this.chb == a` and `this.exb == a` to pick which slide-out sequence runs and which level to load. The button coroutines fight(), change() and exit() each declare their own `a`. They compare `this.ShowGUI == a` once to enable or disable the button's guiTexture, then again, together with `Input.touchCount > 0`, to decide whether to scan touches. Their loop counter `l` is declared before the loop as `int l = default(int)` and only then assigned in the `for` header. None of this is wrong. Comparing a bool to a constant true gives the same result as the bool itself, and `l` is not used after any of the loops. It is just clutter.

I'll test the fields directly: `if (this.fib)`, `if (this.chb)`, `if (this.exb)` and `if (this.ShowGUI)`. I'll also move the counter into the loop header as `for (int l = 0; ...)`. I considered a smaller tidy-up, such as making `a` a shared constant or field so it isn't repeated in every method. That would keep the odd comparison alive and still force readers to check what `a` holds. Removing it entirely is clearer and costs nothing. I'll keep the if/else that sets `guiTexture.enabled`. It could become a single assignment, but the other scripts keep the same form and I want the edit to stay mechanical and easy to review.

The behavior must not move. anim() still checks fib, then chb, then exb, in that order, with the same Translate calls, WaitForSeconds delays and LoadLevel targets. The existing comment still holds: nothing here resets chb or exb, so the first action tapped wins for the rest of the scene. The touch loops still respond only to a touch whose phase is Began and whose position passes HitTest on that button's texture, and they still play the audio with the clip length cast to ulong. Scoping `l` to the loop is fine because nothing reads it afterward. The only worry is a leftover use of `a` in a method that loses its declaration, and the compiler would catch that.

The same pattern appears in other scripts, so I'll fix them the same way in this pass. That covers next's Update and click, powerShot's Update and shot (where the local is `k` because `a` is the loop counter), and powerShot's hot(), where `cc` is declared null and assigned on the next line. It also covers z's anim, help and back, and menu1's anim, back, fight, lft and rght (which use `m`). The remaining scripts probably share this shape too and still need a look.

There is no behavior to add a test for, so a test should confirm that nothing changed. With ShowGUI false, each button's guiTexture is disabled and touches are ignored. With ShowGUI true, the texture is enabled, and a Began touch inside the hit area plays audio and sets the matching flag. Setting fib, chb or exb should still run its own sequence and load the same scene as before.